Column sets get AutoSizeMode, LabelPosition and LabelStyle both from their own properties and from tree-wide defaults on the tree's column settings. Two places for one setting is confusing. Each column set should own these three settings, with Default meaning VisibleNodes, Top and Separate, and its docs should say so.

Right now ColumnSetSettingsResolved checks three places for LabelStyle, LabelPosition and AutoSizeMode: the column set's own value, then the matching property on UltraTreeColumnSettings, then a fixed fallback of Separate, Top or VisibleNodes. UltraTreeColumnSettings also serializes and deserializes those three fields. The column set's doc comments say Default "resolves from the tree's column settings". That is the middle step I am dropping, so the comments have to change too. Each resolver becomes the set's value if it is not Default, else the fixed fallback. Each column-set comment should name its actual fallback. BorderStyleCell stays on the column settings, so the class summaries for the settings and the resolver need rewording as well.

One edge case is persisted trees that still carry AutoSizeMode, LabelPosition or LabelStyle entries on the column settings. I still need to check that the deserialization switch ignores entries it does not know instead of failing. Tests should pin down that a column set left at Default resolves to VisibleNodes, Top and Separate, and that an explicit value on the set wins.